The ribbon colour picker in the report designer's context tabs crashes with a NullReferenceException when it is used before anything has subscribed to its colour events. Hovering over a swatch in the standard, theme or recent colour palettes fails if no one listens for tracking. Clicking the button, picking a swatch, or confirming a colour in the "more colours" dialog fails if no one listens for ColorChanged. The picker should work on its own, with or without listeners, and notify subscribers only when they exist. The comments that say a subscriber is required should also be corrected.

Right now the picker keeps two private delegate fields. The first is `click`, which backs the internal `ColorChanged` event through custom add/remove accessors. The second is `colorTracking`. Every raise site invokes its delegate directly. These are the three palette TrackingColor handlers, the group's own Click handler, the palette selection handler, and the OK branch of `OnMoreColorsClick`. A field-backed event with no handlers is null, so each of these calls throws whenever nothing is attached. The existing comments even warn that a subscriber has to exist before the menu is used. That is a trap for anyone who creates the control and wires events later or never, for example only to read `SelectedColor`.

The fix is to guard each invocation with a null check. Another option is to initialize the fields to an empty delegate, which would also stop the throws. But that depends on nothing ever removing the last handler or setting the field back to null. A check at each raise site is explicit and fits the style already in the file. I'll use the `if (field != null) field(...)` form instead of `?.Invoke`, in case the project targets an older C# version. That needs a look, but the plain check is safe regardless. Ordering stays the same. In the palette pick and the dialog OK path, `SelectedColor` is still assigned before listeners are notified, so handlers reading it see the new colour. The dialog Cancel path still raises nothing. The comments on `ColorChanged` and `colorTracking` need rewording so they stop promising a throw.

A test should create the picker with no subscribers and call each path: hover tracking from every palette, the button click, a palette selection, and an accepted dialog. None of them should throw, and `SelectedColor` should still update. It should then attach handlers and check that each one fires once per event, with the control as sender and, for tracking, the hovered colour.